Another version of the system names the data-change sections differently, for example PRODUCT, Labels, User, Rights and Suppliers. Today those names do not resolve to our enum. Each such name should map onto the existing part that carries the data, so exchanged values interoperate.

The enum today defines the parts a data change can touch, such as Products, Keyboards, SalesLocations, BusinessEntity and StockConfig, plus combined values like AllExceptStock = 31. A value arriving under a name the other version uses (PRODUCT, Images, POSData, ProductPage, SalesTypeOptions, Rights, SystemConfiguration, Suppliers and others) has no member here, so parsing it by name fails. I plan to add alias members whose values equal the existing parts rather than new bits. That keeps the flag layout and AllExceptStock unchanged, and several incoming names collapse to one part, for example Labels, Images and NamingInformation to Products. A separate translation table would also work, but aliases follow what I am doing on the invoice kinds, permissions, print locations, security checks and user applications at the same time.

The catch is that an aliased value's ToString may now return an alias instead of the canonical name. The members carry no [EnumMember], so I expect serialization to keep using the existing names, but that needs a look. Tests should pin down that Enum.Parse maps each alias to its part, for example Suppliers to StockConfig and ProductPage to Keyboards. They should also confirm that combined values such as AllExceptStock keep their numbers.